Several local variables in the GUI behaviour script have names that say nothing about what they hold. One is a fetched level-data object called `input`. One is a screen x-offset called `var`. The counters in `canSend` are `num` and `name`, and the random folder index is `num`. This makes the chip-sending rules and the results layout hard to follow. I want these locals renamed to describe what they actually hold, with no change at all to behaviour. The same cleanup is happening in the controller and enemy scripts.

The GUI script works, but its locals read badly. In the demo branch, the object instantiated from "Prefabs/Other/LevelData" is stored in `input`. That name suggests player input, when the object is really the holder whose `PersistentLevelData` child gets `setStage` called on it for "bunnytest3" or "f". In `resultsInfo`, an int named `var` holds the horizontal offset for drawing `resultsVariables[1]`. It is 589 when that value equals "10" and 617 otherwise. `var` is also a C# contextual keyword, so it reads awkwardly even though it compiles.

`canSend` is where naming matters most. It counts how many chips in `chipsToSend` share a code with the chip under the cursor, with '*' counting as a match. It separately counts how many share the chip's name. The first counter is `num` and the second is `name`, which looks like a string rather than an int. Whoever reads the two `== chipsToSend.Count` checks has to trace back to learn which rule each one is. I am renaming them to `codeMatches` and `nameMatches`, so that each check reads as "all codes match" or "all names match". In the two folder-draw loops, `num` is a random position in `ControllerBehavior.Folder[0]` or `Folder[1]`. It is used to pick an element and then `RemoveAt` it, so `index` is the fitting name.

I considered going further. I could pull the level-data `GetComponentInChildren<PersistentLevelData>()` call into one local instead of repeating it four times, or fold the identical counter ≥ 2 branches together. I could also turn the 589/617 offsets into named constants. I am leaving all of that for now. The goal is a pure rename that anyone can check by eye. Changing structure alongside it would make it harder to confirm that nothing moved. For the same reason I am keeping the existing comments. The comment noting that the random index is chosen before the null check, so nothing is removed when the slot is filled, stays accurate under the new name, and the behaviour it describes is not touched here.

The edge cases are about scope. Every renamed identifier is a local inside one method or block, so there is no outside caller to update. Each new name must not clash with anything else in its scope. In `canSend`, `codeMatches` and `nameMatches` have to replace every use, including the wildcard '*' branch that also increments the code counter. Missing one would change which chips can be sent. The two folder loops each declare their own `index` in separate blocks, which is fine.

The matching cleanup in the other scripts follows the same rule. In `ControllerBehavior.OnGUI`, the loop counter becomes `playerIndex`, and its comment shrinks because the name now explains it. The list in `possibleTargets` becomes `targets`. In `EnemyBehavior`, the per-renderer material store `listz` becomes `savedMaterials`. That one is a private field, but it is used only in Awake and `setEmpty`, so both places change together.

There is little for an automated test to catch here beyond successful compilation. The behaviour worth pinning down is in `canSend`. It should return true when every queued chip shares the cursor chip's code, counting '*' as a match. It should also return true when every queued chip shares its name. It should return false for a mixed queue. The demo path should still set "bunnytest3" on the first battle and "f" afterwards. The results screen should still place a "10" at the narrower offset.